Opening the website leaves behind undisposed handles. The Process object returned when launching the default browser, and the registry key opened to look up the browser path, are never released. Each call should clean up after itself so repeated launches do not accumulate handles.

OpenWebsite passes the result of GetDefaultBrowserPath and the url to Process.Start, then discards the returned Process without disposing it. GetDefaultBrowserPath opens http\shell\open\command under ClassesRoot and reads the default value. It splits that value on double quotes and takes element 1, but it never closes the RegistryKey. I want both objects released deterministically. For the Process I dispose the return value with a null-conditional call, since Process.Start can return null. Disposing the Process object does not end the launched browser. For the key I wrap the read in a using block and assign the result inside it.

The parsing stays as it is. If the key is missing, or the value has no quotes, the lookup still throws, and this change does not address that. A test should check that OpenWebsite still launches the browser and that GetDefaultBrowserPath returns the same path as before.